The inspection wrapper type is being renamed from InspectionInterlayerObject to InspectionViewObject across the codebase. Code in this file still names the old type, so it will no longer compile. It needs to use the new name and keep the text output it produces exactly as it is now.

In this file, the text-structure code builds an InspectionInterlayerObject. It takes the inspection definition found by matching the tree item's ObjectID with FirstOrDefault, which passes null on if nothing matches, plus this.TreeViewData. It then calls LoadFromXML. After that it loops over Values, filtered with OfType and ordered by BaseInterlayerObjectDefinition.Id. Once the type is renamed, both the constructor call and the OfType filter refer to a name that no longer exists.

The fix is a plain rename in both places. The OfType argument matters more than it looks: if it named a different type, the loop would compile but quietly skip every value. So it has to match the type the inspection's Values actually contain, which I expect is the renamed one. Constructor arguments, the null fallback, and the ordering all stay as they are. Other callers in the export, database-autotest and IOUtils code need the same rename. A test should check that the text output for a known inspection still lists every value, in id order, with the same text as before.